A calculation in the intermodulation window cannot be created from the main window's view model. It needs a proper setup. Its solution list should start empty and be filled by a later update. Its remove, popup, assign-frequencies and show/hide actions should work. A colour change should reach its solutions once they exist, and a colour set during setup should not count.

SolutionCalculationViewModel has events such as SolutionDoubleClicked and CopyRequired, and it has methods like RemoveCalculation, ShowPopup, AssignFrequencies, ShowHide and SelectedColorChanged. Nothing takes the parent IntermodulationMainWndViewModel, though, and nothing wires those pieces together. The frequency-table control now sets its grid's ItemsSource to ViewModel.Solutions. The main window reacts to changes in the Calculations collection. Both of these need a calculation that has a live Solutions collection from the start. I'll add a constructor that stores the parent and creates an empty ObservableCollection. The rows come later through the rebuild method, probably UpdateSolutions. The constructor also builds the four ReactiveCommands from the existing methods.

For the colour, I'll use WhenAnyValue on SelectedColor. WhenAnyValue emits the current value right away, so Skip(1) drops that first value. After that, a filter on SolutionsCalculation being non-null keeps SelectedColorChanged from running while no solutions exist yet. This needs System.Reactive.Linq. A test should check three things. A new instance has an empty, non-null Solutions. Changing the colour before any solutions exist does nothing. Changing it afterwards reaches SelectedColorChanged.